The test scene's level data is too thin for the loadout, research and save flows to work the way a player sees them. The only item is the rifle, and it is handed out as a starting prototype. There is no gear, nothing to research, no tutorial progression element, and the weapons page has no slot to equip into. Because of this, tests have to inject item definitions and force saving through debug options. The scene should supply real records instead: a buyable gear item that raises health, a researchable item, the tutorial element, and a working weapon slot.

Right now the scene builder defines one item, the rifle, with ID 1. It is a weapon of type 0, and the player starts with both its blueprint and its prototype. That item is the default equipment of the two enemy prefabs and the turret. Nothing else goes into the ItemManager. The ProgressionManager gets no data elements, and the weapons panel's slot container prefab holds no weapon slot. So the tests that exercise buying gear, researching, or saving have to patch the level at runtime. One test adds an item with ID 902 to GetAllItems(). Another adds ID 500 to research and sets DebugOptions m_AlwaysSave, because saving waits for the tutorial element.

I want the scene itself to carry these records, so the tests drive the game as a player would. I'll put this in a separate helper, ItemRecords, called from the scene assembly after the terminal is filled and before the runner is attached. It adds two gear items with IDs 2 and 3. Both have progression 0 and a HealthOffset modifier of 50. ID 2 starts with its blueprint. ID 3 does not, but the player can research it from the start. Each item needs empty m_AbilityIDs, m_AbilityMasks and m_ResearchDataPoints lists, because the loadout and research code probably iterates them and would fail on null. The same helper adds a progression element with ProgressionManager.TutorialElement as its ID, named "Tutorial". Without it a finished tutorial can't be awarded, and saving stays blocked.

For the rifle, I'll drop m_PlayerStartsWithPrototype and set m_Progression to 0. That makes the player buy it on the weapons page, at the lowest price, the same way as the gear. Keeping the prototype would let a buy test pass without exercising the purchase. I also need to update the rifle's comment so it no longer says the player starts with its prototype.

The weapons page needs something to equip into. I'll add a WeaponSlot child under the weapons panel's slot container prefab. Its m_Prefab should point at the inner prefab of the GearSlot inside the gear panel's slot prefab. That reuses the same item-slot UI the gear slots already use, rather than building a second slot element by hand. I still need to check that a WeaponSlot sitting under that container is what the weapons panel looks for when it lays out its slots.

There are a few edge cases. The research test will select the researchable item with Single(i => i.CanBeResearch()), so exactly one item has to qualify. Item 2 has its blueprint at the start, and the rifle has its blueprint too, so neither should count as researchable. I should confirm that holds. The gear test finds its item with First over gear-slot items, which picks ID 2. The bought gear must therefore be the blueprint one, not the research one. Base health is probably 100, since the test expects 150 after the +50 offset. I should double-check that assumption against the agent's health setup.

The tests should pin down several things. Buying the gear charges its cost and equips it, and max health then reads 150. The rifle can be bought and equipped on the weapons page. Saving first writes no file, and only after an AwardProgression grants the tutorial element does save2.xml appear. After a load, HasFinishedTutorial is true and the research on the scene's item is restored. The tests also no longer need the List imports they used for injecting items.